The billing tests build a bare BillingVerificator by hand, with their own timers and connection info, and feed it purchase data directly. They never exercise what a player actually sees: buying a coin pack in the shop and receiving the coins. The other engine tests are moving to starting the real game and driving it as a player would, and billing should follow. The wanted outcome is a test showing that a paid purchase made while the verification server is down gives no coins, and that once the server listens, the coins arrive after a single verification request.

Today BillingTests keeps a static VerificationTimers and a Verificator helper that adds a BillingVerificator to a new GameObject. It calls Setup with those timers and a ConnectionInfo pointing at 127.0.0.1, and collects each VerificationResult into a list. A Purchase helper wraps a product id and a token in VerificationData. Two facts use these helpers: one expects a refusal, a success and another refusal for three writes, and one checks that nothing comes back while the server is down and a single Success arrives once a new VerificationServer listens on the same port. Both tests prove the component works on its own, but not that the game wires it to the shop and the wallet.

I want to rewrite the server-down test around the player-facing flow. I start the purchase listener, note Wallet.Instance.Gold, and buy the "coins100" model from InAppController.Instance.ShopManager. Then I complete the store side with UM_InAppPurchaseManager.CompletePurchaseForTest. After 30 frames the gold must be unchanged. Once a VerificationServer listens on the old port, the gold must reach its starting value plus 100, and that server must have counted exactly one request. That last check guards against the retry path sending duplicates once the server comes back. I also assert on the value RunFramesUntil returns, so a wait that runs out fails at that point instead of at a later, less clear assertion.

I am not keeping the hand-built verificator alongside the new test, since it sets its own timers and bypasses the game's setup. With it gone, the timers, both helpers and the three-write test go too. Whether the refusal cases are still covered somewhere through the game flow needs a look elsewhere in the suite. I am not inventing a replacement here.

The sibling test classes are moving the same way. They drop hand-placed components and EngineLoop.Reset in favour of OlderGameFlowTests.StartGameScene, with StopHost and SaveController.DeleteSave in Dispose. So this class's setup and teardown probably need to match. The test has to pin down three things: no coins while the server is down, the exact amount once it is up, and a single request.